When a CMU sweep test's locus comes from a script and the script's result matches none of the sweep mode's loci, the locus silently ends up unset or invalid. The test should instead fail right there, with an error naming the bad value and the allowed options.

Right now EvaluateLocusScript evaluates locusScript to a string, passes it to Intrinsics.SweepMode.FindInLoci, and assigns the result straight to base.Locus, all inside one try block. The only catch clause rethrows NonStringScriptException. If the string matches no locus, FindInLoci probably returns null, and that null goes into base.Locus. The failure then shows up later and far from its cause. There is also no way to tell the user which string was rejected or what the valid choices are.

I'll keep the try block around the evaluation only, so a NonStringScriptException still rethrows unchanged, and hold the parsed string in a local. Then I look up the locus outside the try. If it comes back null, I throw CmuSweepLocusOutOfOptionsException with the parsed string and SweepMode.Loci. I still need to check that this exception type exists in Primitives.ServiceInterface with that constructor. A test should pin down that an unmatched script value throws this exception and leaves Locus unchanged, and that a valid value still sets Locus.